The AD settings user control logs its errors under location names, `LocalEventLog` and `ServerEventLog`, that do not match the log locations the shared logging routine uses. The other forms are being moved onto one client location and one server location. This control should log the same way: errors raised while it runs on a client go to the client log, and errors raised on the server go to the server log. Until this is fixed, the control is probably out of step with the logging module, and its errors may not reach the intended log.

Every error path in this control follows the same pattern. It catches the exception and checks `_controlUseAt`. If the value is `UseAt.Client`, it calls `WriteLogError` with `LogLocation.LocalEventLog`. If the value is `UseAt.Server`, it calls `WriteLogError` with `LogLocation.ServerEventLog`. This pattern appears in `ProcessCmdKey`, in several event handlers, and in the two catch blocks of the function that validates the Active Directory connection. That function has an inner catch that closes and disposes `frm`, logs the error and returns `False`. Its outer catch logs the error and then closes and disposes the form.

The other forms I am touching use a scatter of location names for the same two destinations: `EventLogger`/`TextLogger`, `LocalTextLogFile`/`LogDB`, `WindowsAPPclient`/`WindowsAPPserver` and `DVClient`/`DVServer`. All of them are being moved to `LogLocation.Client` and `LogLocation.Server`. That strongly suggests the logging module's location enum is meant to expose just those two. If so, `LocalEventLog` and `ServerEventLog` probably no longer resolve, or at best point somewhere the rest of the code no longer writes. I still need to confirm which `LogLocation` this file picks up when unqualified. It is probably the `GalbeRio.ModMain` one, given how the other forms qualify it.

I considered an alternative: keep the old names working by aliasing them in the enum. The workflow history control does something similar for its `UseAt` and `HistoryFor` values, giving extra names equal to existing members. That approach fits there because those values are set by another component that uses its own names. Here the old log names are only used internally. Keeping aliases would preserve the very sprawl of synonyms the other forms are getting rid of. So I will switch every call site in this control directly to `Client` and `Server`. I will not pull the repeated branch into a helper. That would be tidier, but it is a separate refactor, and it would make this control differ from its siblings, which keep the inline `If`/`ElseIf` or `Select Case`.

The mapping is direct and needs no judgment per site: the client branch gets `Client` and the server branch gets `Server`. The conditions stay exactly as they are. That means the existing gap also stays: if `_controlUseAt` holds any value other than `Client` or `Server`, nothing is logged. I am not changing that behaviour here. In the validation function, the surrounding behaviour is also untouched. The form is still closed and disposed on both paths, and the inner catch still returns `False`.

Beyond this control, I need to make sure no other code in the project still passes `LocalEventLog` or `ServerEventLog`, or any of the other retired names. Any leftover reference would either fail to build or log to a stale destination. I should also check that `UseAt` in this file has `Client` and `Server` members with those exact spellings. The signature log form, for example, compares against lower-case `UseAt.client`/`UseAt.server`. VB is case-insensitive, so that is harmless, but I should confirm which enum is actually in scope here.

For testing, the key point is that the project builds with every reference resolved against the current enum. Beyond that, a test should force an exception in one of the handlers twice, once with the control set to `UseAt.Client` and once with `UseAt.Server`. It should confirm the error reaches the client log in the first case and the server log in the second. It is also worth exercising the validation function's failure path to check that it still returns `False` and disposes the form after logging.